The windows have no way to ask the core of a docflow kind to do work through the job queue. Sending the docflows that are ready, checking them, requesting their printed forms and check results, and pulling what the service has for accounts (recent changes, everything, or a date range) all need a single entry point that every kind supports. Separately, a docflow that failed to arrive sits in the bad docflows list and can only be removed, not received again. Users need to retry a bad docflow, or the docflow behind a failed transaction, and that retry must keep the metrics event id it came with.

Today the docflow core interface only knows its kind and whether a docflow can be sent now, optionally ignoring check errors. Anything that queues work per kind has nowhere to live, so callers would have to build jobs themselves and know which job class fits which kind. `BadDCCore` only depends on the session container factory. It can list the bad docflows of accounts that are not switched off, and it can remove one. Nothing lets a user try again.

I am widening `IDCCore` with the queueing operations. There are send jobs, filtered by `CanSend`, and check jobs. A single check returns null when the kind does not check its docflows. There are printed-form requests, log retrieval for one account or many with an automatic flag, and full log retrieval. There are check-result requests. There is also a period request that hands back its jobs without queueing them, so the caller can run or track them itself. I put these on the interface rather than leaving them to each concrete core. Callers already hold the cores as `IDCCore`, and the receiving job looks the core up from the `IDCCore[]` in its context by `DCType`. The shared behaviour lives in `DCCoreBase`, which takes the `IJobQueueManager`. A kind's core then only says how it sends and how received documents are written in.

For bad docflows I give `IBadDCCore` two `RetryRequestPackage` overloads, and `BadDCCore` now takes an `IJobQueueManager` in its constructor. The direct overload checks for null and queues one `RetryRequestKELiteDocflowJob` built from the bad docflow info and the metrics event id. I pass the id through rather than minting a new one, so the metrics of the retry join up with the event that started it. The transaction overload is trickier. `IBadTransactionInfo` is an interface, and only the concrete `BadTransactionInfo` carries its `BadDCInfo`. If the cast fails or the info is null, I throw an `ArgumentException` saying the docflow of the unreceived document is unknown. The `BadDCInfo` the transaction holds may be stale, or the user may already have removed it. So I reload it by id in a fresh session container through `INHibernateService` and `Loaded()`, whose exact semantics I should confirm; it probably yields null for a row that no longer exists. A missing row becomes an `ArgumentException` saying the bad docflow is already deleted. Then I delegate to the direct overload. The session is disposed before queueing, so the job gets a detached entity. I should check that the retry job only reads plain fields from it, with no lazy collections.

Other work follows from this. The container registration of `BadDCCore` needs the new dependency. Every concrete core has to derive from `DCCoreBase`, or at least implement the new members. The receiving job's `OfType<DCCoreBase>` lookup makes derivation effectively required, and cores that don't derive won't be found there. Any other place that constructs `BadDCCore` directly, such as tests, needs updating.

Tests should pin several things down. The constructor rejects a null queue manager. Retrying with a null bad docflow throws. A retry adds exactly one job that carries the given info and the same metrics event id. A transaction of an unexpected implementation, or one with no bad docflow, throws before anything is queued. A bad docflow deleted in the database throws the "already deleted" error. When the row exists, the job is built from the reloaded entity, not the transaction's copy. On the core side, send jobs skip docflows that `CanSend` refuses. The single check returns null for a kind that does not check. The period request returns its jobs and leaves the queue untouched.